Arc-connected lawn mower patterns go wrong near exclusion zones. When a turn between two lines crosses a no-go zone and cannot be rerouted, the next pair of lines gets no connector at all. Rerouted turns also come out the wrong size, because the turn radius and avoid-zone offset are not in the same units as the line. Generating a pattern with no boundary set crashes at the end. All connectors should be placed correctly, and a missing boundary should be harmless.

In the Arc branch, the loop advances by i += 2 because each step normally inserts a connector after line i. When the turn line v3l crosses a no-go zone, GetReRoutedLine is called, and the result is inserted only if it no longer passes through a zone. If the reroute still fails, nothing is inserted, but i still grows by 2, so one original line is skipped and that pair gets no turn. I'll decrement i in that failure branch so the next pass lands on i + 1, the next original line. The reroute also takes boundaryList with the raw turnRadius and avoideZoneOffset. Its result is then scaled by 0.01, so the reroute is meant to work in a space 100 times larger. I'll pass boundaryPoints.ConvertTo2D() and multiply both radius and offset by 100. I am assuming boundaryPoints is in that scaled space, which I still need to confirm.

At the end of the method, pls.Boundary.LawnMowerLineSettings = null dereferences Boundary without checking it. I'll guard it with a null check instead of requiring a boundary. Tests should cover three things: a pattern where one reroute fails and the following lines still get their connectors; a rerouted arc whose radius matches the configured turnRadius in output units; and generating a pattern with a null Boundary without throwing.